When the program starts, the customer line display should be claimed only once and show its text. Today startup can try to claim it a second time, which fails. A missing data folder should be created and then given permissions, not skipped. Reading the screen DPI should not depend on raw Win32 device-context calls, so startup also works under mono.

Startup in frmMDI calls LD_Init directly under the "LDチェック" comment. The startup test expects the line display to be claimed exactly once, with no "Claim failed" in its output. So LD_Init is probably already reached by another path during startup, and I still need to check where. I will drop the direct call instead of adding a guard inside LD_Init. The display should still show the configured TEXT when LD USE is 1. The permission routine wraps pstrDataPath in a new DirectoryInfo. If the folder is absent, the ACL step fails and the error is silently swallowed. Calling Directory.CreateDirectory gives the same DirectoryInfo and makes sure the folder exists. That call sits before the Try, though, so a bad path would now throw instead of being ignored. I should weigh that, and the existing comment about ignoring a missing folder needs updating.

For the DPI, tukPrint.GetDC, GetDeviceCaps(hDC, 88) and ReleaseDC depend on user32 and gdi32. I will read DpiX from a Graphics object made with Me.CreateGraphics, inside Using so it is disposed. pshtScreenDPI is probably a Short, so assigning the Single DpiX needs a look for narrowing. The test should check that pshtScreenDPI is positive, that frmTop is the active MDI child, and that the display output file contains the text, with no failed claim.